The helper code that talks to VideoReDo is hard to read in several places. Locals use cryptic or misleading names: a one-letter array holds the split version parts, and method locals carry an underscore prefix that makes them look like fields. Several methods also store a value in a temporary only to return it on the next line. The public `SaveWithVRD` overloads misspell their parameter as "overwite", and callers see that in IntelliSense. Please tidy these spots so the code reads clearly and the public parameter name is spelled correctly, without changing any behaviour.

The version-string parser splits on dots into an array called `t`, then reads `t[0]` through `t[3]` for the major, minor, release and build values. A reader has to trace back to the split to know what `t` holds. `WaitForVRDToExit` declares `_hasWaitTimedOut`, `_waitCount` and `_maximumWait` as locals. Elsewhere in this class the underscore prefix marks fields such as `_majorVersion` and `_buildVersion`, so the prefix on locals suggests state that outlives the call. None of these names affect what the code computes. They only make it harder to follow.

I'll rename `t` to `parts`. I'll rename the three wait locals to `hasWaitTimedOut`, `waitCount` and `maximumWait`, and update the comment that mentions the wait limit to match. The log messages build their text from `maximumWait`, so they still print the same number of seconds. The timeout arithmetic, `(int)(VRD.ConnectionTimeout / 1000) * 2`, stays as it is. So does the loop: it polls `VRD.IsVRDRunning`, breaks once `waitCount >= maximumWait`, and otherwise sleeps 1000 ms and increments.

Several methods assign a value to a local and return it on the next line. The background worker reads `VRD.VersionString` into `_result` before setting `e.Result`. The encoding lookup casts `encodingNodes.First()` into `encoding` before returning it. `ValidateOutputFilename` and `ValidateProjectFilename` both declare a `FileInfo destination = null`, overwrite it with the result of `ValidateDestinationFilename`, and return it. I'll return the expression directly in each case. Evaluation order doesn't change. In the worker, reading `VersionString` still triggers the lazy connection, and any exception still surfaces in `e.Error`, as the comment there says. `First()` still throws when there is no Encoding element. The comments that explain these behaviours stay next to the expressions they describe.

The one change visible to callers is the parameter name on the two public `SaveWithVRD` overloads that take the overwrite flag. It is spelled `overwite`. I'll rename it to `overwrite` in both signatures and in the places it is forwarded: the four-argument overload passes it to the five-argument one, which passes it to `ValidateOutputFilename`. Positional callers are unaffected. A caller using C# named-argument syntax with `overwite:` would stop compiling, so I still need to search the solution for that spelling before settling on this. If external consumers of the library use named arguments, this is a small source-breaking change and should be called out. It is not binary-breaking, since parameter names don't take part in overload resolution at the IL level.

I'm deliberately keeping this to naming and redundant temporaries. Every conditional and index access stays exactly as written: the `IsNullOrEmpty` guards on the first three parts, and the `splitIndex > 0` check on the trimmed fourth part before `Substring`. Mixing behaviour changes into a rename makes both harder to review. Anything beyond readability belongs in its own change with its own tests.

Since behaviour shouldn't change, the existing tests should pass untouched. A good test here pins down version parsing for a string in the "major.minor.release.build - text" shape, checking all four fields. Another should confirm that the four-argument `SaveWithVRD` forwards the flag to `ValidateOutputFilename`, so an existing destination is rejected when `overwrite` is false and accepted when it is true. `WaitForVRDToExit` is awkward to unit-test because it sleeps and checks real processes, so I'll rely on review for the loop, since only names change there.